The SMS compose view cannot display its receiver list as text, because the receivers converter has no forward conversion and only throws when writing back. Receivers should show as one readable line, separated by semicolons, each shown by name or, if unnamed, by phone number.

This converter is documented as one-way, and writing a receiver list back through ConvertBack throws NotImplementedException. The forward half is missing, though, so nothing turns a list of contacts into text. The SMS chat control keeps its receivers in joinContacts. Receivers added by number before the address book loads have no name until the background load fills them in and calls RefreshReceivers. So a binding through this converter has to handle contacts that have only a number.

I am implementing Convert to cast the value to IEnumerable<Contact> and return an empty string for null or any other type, rather than throwing, so a binding that is not ready yet shows nothing. Each contact shows its Name, or its Number when the name is null or empty, joined with "; ". This needs System.Linq and System.Collections.Generic. The using for PriviZo.Core.Provider is redundant inside the nested namespace. I still need to check which Contact type resolves here. Tests should cover null and wrong-type input, named and unnamed receivers, the separator, and an empty list giving an empty string.